Login, password-reset request and password reset have no server-to-client reply packets in the server packet definitions, so the client cannot learn whether a login succeeded (or why it failed, including ban length) or how a reset attempt went. Item identifiers and amounts also disagree in width across packets, and game store sale packets carry the wrong sale type.

Right now the server packet set has nothing that answers a login or a password reset, so the client has no structured result to show. I'm adding three reply packets. The login reply carries a LoginResult, a message string and a TimeSpan Duration for how long a ban lasts. It follows the CharacterList of a successful login, and I'll document that order. Both password-reset replies carry a PasswordResetResult. I still need to check that these enums exist in the shared code and that the serializer handles TimeSpan. If it doesn't, it needs support.

Separately, ItemAmountChanged.Amount is a long. I'm narrowing it to int so it matches the int item ids now used in the client packets (ItemDrop, ItemCombine, the guild storage packets). Those packets keep long for their own Amount fields, so the amount widths still differ and I need to confirm int is enough for stack sizes. GameStoreSaleList and GameStoreSaleUpdate should carry GameStoreSale rather than ClientSale. Every sender and handler of these packets needs updating to match. Tests should round-trip each new packet, including a nonzero Duration, and check that an amount near the int limits survives serialization.